Two logistics expense analyses give wrong numbers. The monthly wear-parts expense chart is meant to sit next to the monthly budgets. Today it is grouped by whether a part is a wear part, not by month, so its labels never match the budget months. Also, issues booked by the booker carry no price. When the analyses are shown by price, those issues count as zero, so real consumption disappears from the charts. I want the wear-parts chart labelled per month the same way the client labels monthly budgets, in date order. I want unpriced issues valued at the part's price at the site they came from.

Right now `getWearPartsExpense` groups the expense rows by `x.Part.WearPart.ToString()`. That gives labels like true/false instead of months. It also calls `chart` with `ordered = false`, which currently sorts groups by label. `getExpensePerMonth` groups by "yyyy-MM" and depends on that label sort to come out in time order. `measure` multiplies `Value` by `Price` when `PriceOrAmount` is set. The booker's issues are stored with no price, so when a price is asked for they add nothing.

For the month labels I'll group by `DateStart` formatted "MM/yy", which I take to be how the client builds the monthly budget keys. A label sort no longer works then: "MM/yy" sorted as a string puts January of any year first. So the unordered branch of `chart` will keep the rows' order, and both monthly callers will order the query by `DateStart` before grouping. GroupBy keeps first-appearance order, so the groups come out chronological. That also keeps `getExpensePerMonth` in date order now that it no longer gets the label sort. Keeping the sort inside `chart` with a smarter key would mean parsing labels back into dates, which is clumsier.

For valuation, an action priced at 0 should fall back to its part's `SiteParts` price at the site of `AccountNrFromNavigation`. The query has to include `Part.SiteParts` and `AccountNrFromNavigation` so `measure` can read them after `ToList()`. Null navigations and missing site parts fall back to 0, as today. Treating a stored price of exactly 0 as "no price" is an assumption. The fallback uses the current site-part price, not the price at booking time. Scraps out of production stay excluded as before.

Tests should issue a drill with no price from a cost centre and check two things. First, the wear-parts month labels equal the labels `Budgets.FlatMap()` produces for the current month. Second, the parts expense by price equals the quantity times the site-part price from the summary endpoint, and that price must be positive.